When a LandXML cross-section surface contains CrossSectPnt entries in "Slope Distance" format, the imported elevations are wrong. Each slope/distance point gets the right offset, continuing from the point before it. Its elevation, though, is only the rise or fall of that one segment, not an absolute height. A section such as 0 10, 3.5 9.93, 5 9.5 followed by slope points falls to near zero instead of continuing down from 9.5. Each slope/distance point should take its elevation from the previous point, just as its offset does.

In the CrossSectPntData constructor, the slope/distance branch turns coord1 from a percent into an angle through the project's VerticalAngle unit. It sets offset to the cosine of that angle times coord2, plus _cumulativeOffset, and writes the result back through the ref parameter. Elevation, however, is just the sine times the absolute value of coord2, with nothing added. The plain offset/elevation branch also updates only _cumulativeOffset. So the code keeps a running position in one axis and not the other. That is why slope points lose the height of the point they hang from.

The fix follows the pattern the offset already uses. I add a second ref parameter, _cumulativeElevation. The slope branch adds it to the computed rise and stores the result back, and the plain branch sets it to the absolute elevation. The method that walks a DesignCrossSectSurf's elements already receives cumulativeOffset by ref from its caller. I don't widen that signature for elevation. Instead I start a local cumulativeElevation at 0 for each surface and pass it to every constructor call. Nothing outside the surface probably needs the value back. One consequence is that a surface whose first point is slope/distance starts from elevation 0, which matches how that case behaved before.

A test should build a surface of absolute points followed by two "Slope Distance" points, here -4 1.5 and then 50 2. It should check that the section count includes them. The first slope point's X should be 5 plus 1.5 times the cosine of atan(0.04), and its Y should be 9.5 minus 1.5 times the sine. The second point's Y should build on the first point's Y, which shows that chained slope points accumulate.